On the channel-mix analytics page, a user who is not yet signed in when the page first renders never gets the data loaded automatically, even after signing in. They see an empty page with at most a retry button. The page should load its data as soon as the user is signed in, whenever that happens.

Right now OnAfterRenderAsync loads only when firstRender is true, AuthState.IsLoggedIn is true and _initialLoadDone is false. If sign-in finishes after that first render, the firstRender condition never holds again, so ReloadAsync never runs. Also, nothing on this page reacts to the sign-in, so the component may not even re-render when auth changes. I'll drop the firstRender requirement and rely on _initialLoadDone alone to keep a second fetch from starting. The load then happens on the first render at which the user is signed in.

For that render to happen, I'll subscribe to AuthState.OnAuthChanged in OnInitialized and call StateHasChanged through InvokeAsync, because the event may fire off the renderer's context. The component has to implement IDisposable and unsubscribe, so a disposed page isn't kept alive or re-rendered. I prefer this to loading directly from the event handler: the shell-first ordering stays in place and the one-shot guard lives in a single spot. A test should check that a late sign-in triggers exactly one load, that later renders or auth events don't reload, and that disposal detaches the handler.